The dish-present (gift promotion) query reports the wrong daily start and end times. The time-of-day values are taken from the promotion's begin and end dates, not from its configured time window. Listings should show the actual configured begin and end times.

The query selecting from cyhq_bt_dish_present formats dt_begin and dt_end with style 23 for the dates. It then formats those same two columns again with style 24 to produce dt_begintime and dt_endtime. So the time aliases show the time portion of the date columns, which is probably midnight or whatever time the record was saved. They never show the promotion's intended daily window. The table appears to carry separate dt_begintime and dt_endtime columns, and the time aliases should read from those.

The fix is to point the two style-24 CONVERTs at dt_begintime and dt_endtime. The alias names stay as they are, so whatever consumes the result set is unaffected. I still need to check that both columns exist on the table the query reads from. An unqualified name could be ambiguous if cyhq_bt_dish_present_branch has columns with the same name, and that needs checking too. A test should set a promotion with a distinct date range and time window, then assert that the returned times match the window and the returned dates match the range.